The comment above the unit-of-measurement group delete describes a type cast that the code does not perform, and says how a wrongly typed wrapped object is reported. Readers are misled about how the delete behaves. The comment should describe only what the code actually does.

The delete path sets SBOobjectKeys.AbsEntry straight from bo.SboObject.AbsEntry. It then sets sboErrorOccured to true and calls uomGroupSBOService.Delete. The comment's first sentence is accurate: the key comes from the wrapped object's AbsEntry, and bo.AbsEntry only feeds log and error text. The second sentence claims a cast fails before the flag is set and that the failure is reported as an unknown error. No cast appears in that statement, so the claim has nothing to point at, and I can't confirm from this spot how a mismatched object would really be reported.

One option is to add an explicit cast so the comment becomes true. That would change runtime behaviour just to match a comment, so I'll delete the unsupported sentence and keep the accurate one. The same mistake shows up in other places, and I'll trim those the same way:
- the barcode delete,
- the userFields null check, which has no cast to object,
- the SboUserFieldMDProvider construction, which just passes this.SboConnection.

Nothing executable changes, so no new test is needed.